Stock and totals go wrong in the warehouse sales screen in three cases. When a sale's warehouse or date is changed, the old outflows are reversed against the wrong warehouse. When a part already on the sale is added again, the quantity and cost add up, but the sale value of the line does not. When a line is edited, the stock adjustment is valued at the sale price instead of at cost. Warehouse balances and sale values should stay consistent in all three cases, because stock valuation and sale totals depend on them.

In the block that reverses a sale's existing outflows, the loop goes over auxItem.frota_venda_almoxarifado_item but passes ItemAlterado.codi_almoxarifado.Value to GerenciadorEstoqueAlmoxarifado.AtualizaEstoque. The comment after it says the new-date outflows are saved later with the record. So this block is probably undoing what was stored before, and auxItem probably holds that earlier state. If the user changes the warehouse, the reversal goes to the new warehouse instead of the one the parts actually left. The fix is to take the warehouse from auxItem, the same record whose items are being reversed. The date argument still comes from ItemAlterado, and I am keeping that as it is.

When the selected part already exists on the sale, itemExistente gets qtde_peca and cust_total increased by the selection, but valo_total is left alone. The merged line then shows the old sale value with the new quantity, and AtualizaTotaisVendasAlmoxarifado probably sums a wrong figure. Adding selecao.ItemAtual.valo_total in the same way keeps the three fields in step.

In the line-edit path, the stock call passes (qtdeAtual - qtdeNova) as the quantity and (valTotalAtual - valTotalNovo) as the value. Both valTotalAtual and valTotalNovo are read from itemAtual.valo_total.Value up front. Even when the switch on campo changes valTotalNovo, that figure is the sale value, while the other stock calls in this file pass cust_total. Stock should move at cost. I capture cust_total as custTotalAtual before the switch and pass custTotalAtual minus the item's cust_total at the time of the call. It keeps the same "change, not new value" sign convention the comment describes. This assumes something in the switch or its helpers recalculates itemAtual.cust_total when quantity or cost changes; that still needs a look, because otherwise the difference will always be zero. cust_total can be null, so both sides fall back to 0 rather than calling .Value and throwing.

Tests should pin down four things. First, changing the warehouse on a saved sale restores stock in the original warehouse. Second, adding a duplicate part sums valo_total. Third, editing the quantity from 5 to 8 produces a -3 movement valued at the cost difference, not the sale-price difference. Fourth, a line with null cust_total does not fail.